The chat code that reads message-removal records no longer builds against the updated API library: the removal-type values it refers to have been renamed. Invoice, transfer and message records need to keep being recognised so the last-seen dates and per-correspondent state stay correct.

The loop walks the removal records and, for each one, uses IsMatch against the MsgRemType values from TalvoTor.Api.Core. It keeps the latest DateLast for invoices in lastInvoice and for transfers in lastTrans. For message records it looks up state.Messages by CorrWmid. The enum now appears to use the names Invoices, Trans and Messages, so the old Invoice, Tranfer and Message references fail to compile. I only point each check at the matching new member. The comparison logic and the branch bodies stay as they are. Another place that used ChatRemove is moving to Messages too, so both sites should agree on which kind counts as a chat removal.

A wrapper or alias over the old names would only hide the mismatch, so I update the callers directly. I still need to check that Trans really means transfers and that the numeric values line up, so IsMatch keeps the same meaning. A test should feed records of each kind with different DateLast values. It should assert that lastInvoice and lastTrans take the maximum of each kind, and that only message records touch state.Messages.